Localized button labels are not always set. When a button's label object is inactive while the strings are being set, for example a panel built but not yet shown, that button keeps its default text. All buttons should get translated labels whatever their active state.

In setStrings, GifRecordPanelScript looks up each button's label with GetComponentInChildren<Text>() and writes the localized text. Called with no argument, that lookup skips inactive objects. If the button or its child Text is inactive when setStrings runs, the call probably returns null, and then either the label keeps its old text or the .text access throws. ToolCanvasScript's pause menu and unlock buttons have the same problem, and so do the settings panel's Google Play buttons, which are turned on or off by GPG.isSigned(). The fix is to pass includeInactive = true, so the Text is found either way. The other option is to activate the objects before setting strings, or to cache Text references, but either one would change visibility or wiring.

This does not cover a button that has no Text child at all; that still fails. While I am in ToolCanvasScript, I also clear the panel references after I destroy or close a panel. Without that, the null checks in setStrings are probably unreliable on a destroyed or closed panel. A test should build a panel with its buttons inactive, call setStrings, and check each label's text.